Viewing a client's documentation as it stood at an earlier time fails or misbehaves when a report note had not been written yet at that time. The dossier at a given moment should show only the notes that existed by then, each in the version entered last by then, and leave out the rest.

In this scope the notes are turned into read-only RNote objects through GetReadOnlyDataObject<RNote>(versionFrom), and then filtered so that notes with no keyword, no text and no forms are skipped. That filter reads x.Keyword straight away. When versionFrom falls before a note was first entered, there is probably no version to return, so the result is null and the filter throws. I add a null check before the content filter, so notes that did not yet exist at versionFrom drop out quietly. That fits the intent better than making GetReadOnlyDataObject return an empty object, which would quietly change every other caller. The comment should mention journal entries and GetTokens, which are probably meant to follow the same rule, and that needs checking.

A test should store a note at 9:00, change its text at 10:00 together with a journal entry, and ask DocumentationListPackageProvider for the day at hours 8, 9 and 10. It should get nothing at 8, "leicht verletzt" at 9, and at 10 both "Arzt verständigt" and the task keyword.